The coin shop sells only three gold packs (10, 50 and 100). We want two larger packs, 500 and 1000, on sale from master data, plus a bonus for new players on packs 4 and 5 for their first three days, with the time left shown. The debug-only helpers, the API server switch and the shop's debug buy, should stop being part of what the tests expect.

The master-data test reads `payment_coin`, maps the rows to `PaymentCoin` and expects the `coin_num` values to be exactly 10, 50, 100, with the first `product_id` being "coin.pack.010". With the fixture data gaining two packs, that sequence must become 10, 50, 100, 500, 1000. I keep the first-product check and the `cosplay_1` asset-bundle check as they are, because pack order and the other tables stay the same. Other tests change with this. The item shop no longer expects Button4 to be hidden. The gold shop gets checks on pack 5: its price, the "(+150こ)" bonus text, the addition marker, which is hidden on pack 1, and a countdown label that reads about 72 hours.

The config test also calls `Config.ApiUrlSet` with "3" and "12" and checks the Api URL ends in the dev3 and dev1 hosts. That switch is a debug tool. The debug buy test in the gold shop is going away as well, so I probably drop these assertions rather than keep a test for a dev-only path. The remaining checks stay: FixedWidth, the AssetBundle URL built from CDN, the KeyNotFoundException cases and the FormatException on BattleEnable. Whether `ApiUrlSet` has other callers still needs a look.